The control that holds the currently selected site, and its static helpers such as GetSitePath and the PowerSourceType enum, still goes by the designer's default name UserControl1. Every chart and report form builds its data-file paths through that name, which says nothing about what the control does. This makes the code harder to read and to search. The control should carry a meaningful name, and every place that asks it for the site folder or its types should use that name. Behaviour, including which log files are looked for and in what order, must not change.

In the frequency chart, several spots call UserControl1.GetSitePath() and then add a file name: Freq plus a channel number, with a .log or .lgd extension. GetData does this, and so do GetStartEnd, the loop that sets m_Enabled and m_FVer, and the in-house missing-log message. The other chart forms use the same pattern: PA, RMSV, RMSC, ES/ZBES, Snapshots.lgd, SwellSnapshots.lgd, PowerC1 to PowerC4, and TotalPower.csv. One form also declares a field of type UserControl1.PowerSourceType. Nothing here is broken. The only problem is that the name is opaque.

I am going to rename the class to SitePanel, not wrap it or add an alias. A static-helper shim would leave two names for the same thing. Every use is a plain type-qualified call or type reference, so a rename is mechanical. The rename also has to reach the control's own source and its designer file, the resource file name, and the places MainForm creates it and references its type. Those places still need a look to confirm. In each caller I only swap the qualifier. The suffixes, the backslash handling (EndsWith checks in some places and a hard-coded "\\" prefix in others), and the .log-before-.lgd order in GetStartEnd all stay exactly as they are. This is true even though the power form checks .lgd first. I am deliberately not tidying any of that inconsistency in this change.

Since behaviour should be identical, the compiler is the main check: any leftover UserControl1 reference fails to build. After that, a quick manual test is worth doing. Open a site with Freq1.log or Freq1.lgd present and confirm the frequency chart finds its start and end dates and enables the right channels. Do the same for the RMS, power and snapshot views, since they resolve files the same way.